Locking or unlocking a reader by card number misbehaves when the number does not exist. The action still goes ahead, and it may act on whichever reader was looked up before, so someone can be blocked or released by mistake. The action should simply stop when no reader matches.

The reader selection list has problems too. The first entry shows the birth date twice and contains tab characters, so it is misaligned with the other rows. A reader with a very long name makes the list fail to build at all. Every entry should show number, name and birth date in the same layout.

`sperreBenutzer` and `entsperreBenutzer` put the given number into `oDCsleBNummer` and call `pshBOk()`. Then they go straight on to the lock or unlock steps: setting the lock date and `cmbAbBis` and focusing `pshSperren`, or focusing `pshAufheben` and calling `pshAufheben()`. Nothing checks whether the lookup found anyone. In the not-found branch of the lookup, the `!igefunden` block, the entry fields are cleared, but `cBNum` is left alone. That field probably holds the number of the reader currently loaded. So after a failed lookup it still carries the previous reader's number, and the lock or unlock could land on that reader.

My fix is to make `cBNum` say whether the lookup succeeded. Both entry points clear it before calling `pshBOk()` and return early if it is still empty afterwards. The not-found branch clears it as well, so the state is right even when `pshBOk` is reached some other way. I prefer this to making `pshBOk` return a flag because it leaves that handler's signature as it is, and it is probably wired to a button. I still need to confirm that `pshBOk` sets `cBNum` on every successful path, including when several matches lead through the selection list. If some path does not set it, a valid lock would now silently do nothing.

The list-building code builds the first entry differently from the loop. It adds `": \t"`, a tab and the birth date to `cString`, and then `cString2` appends the birth date again after padding. The first row therefore shows the date twice, with tabs in it. I will make the first entry match the loop: number, colon and space, then surname, comma and first name. The padding comes from `Core.Space(checked((uint)(66 - cString.Length)))`. If the text is longer than 66 characters, the difference is negative and the checked cast throws. Clamping it with `Math.Max(0, …)` in both places turns the worst case into a row with no padding instead of an exception.

Tests should cover several cases. Calling `sperreBenutzer` or `entsperreBenutzer` with an unknown number must not trigger the lock or unlock step. A failed lookup right after a successful one must not reuse the earlier number. A valid number must still be locked or unlocked as before. For the list, the first row should contain no tab and exactly one date, and a reader whose number and name come to more than 66 characters should still get a row instead of failing.